In the reward-coin popup, the coins can be claimed more than once. Tapping the single-receive button repeatedly, or letting the double-reward callback arrive after a claim has already happened, grants coins again and replays the fly animation. Each popup should pay out exactly once. Separately, the button's looping yoyo tween should be fully stopped after its short play, not left paused.

Today `ReceiveCoin(GameObject)` calls `TTRewardCoinController.Instance.ReceiveCoin(1)` and `ShowCoinFlyAndCloseVew` with no check. The double-reward path enqueues a main-thread action that does the same with 2, also with no check. Nothing stops a second tap, or the queued action running after the single claim, so coins get credited twice. I guard both entry points on `isReceived` and return early. I check inside the enqueued lambda instead of before enqueuing, because the flag could change between when the callback fires and when the main thread runs it. `isReceived` is probably set in `ShowCoinFlyAndCloseVew` or nearby, and that needs a look to confirm it is set before any async gap.

The yoyo tweener with infinite loops is currently only paused after the 0.4-second wait, so it stays alive. Calling `Kill` releases it. I need to make sure nothing later resumes or reuses `_tweener`. A test should pin down that a double tap, or a single claim followed by the double-reward callback, credits coins only once.